In the flash programming and verify routines, the local that holds the number of bytes per transfer block is called `nblock`. That reads like a count of blocks. It sits right next to `NumberOfBlock`, which really is a block count, so the block arithmetic is easy to misread when checking offsets, lengths or progress values. Both routines should use a name that clearly means "bytes per block". Programming, verification, progress reporting and error addresses must behave exactly as they do today. This is a readability change only.

Two routines in PicBoot walk the image in gDataBfr in fixed-size chunks. One writes, with command byte 0x02 in JL[0]. The other reads back and compares, with 0x01. Each declares a local int `nblock` set to 512. That one value serves four purposes. It divides DataSz to get NumberOfBlock, which becomes the progress bar maximum. It decides whether the current Length is a full 512 bytes or the remaining DataSz. Multiplied by Step, it gives the virtual OffsetAddress packed into JL[4..7] from FlashProgBase. It also gives the index into gDataBfr, and in verify the address queued into ErrorList on the first mismatch.

The trouble is only the name. "nblock" reads as "number of blocks", and within a few lines the code computes `NumberOfBlock = DataSz / nblock`. On a quick read that looks like dividing a size by a block count to get a block count. Expressions such as `Step * nblock` then look like block-times-blocks rather than block index times bytes per block. The comments already describe the value as 512 bytes per block, so the code and the comments disagree in spirit. I want the name to say "size of a block in bytes", so the offset and index expressions read correctly at a glance.

One option is to lift the 512 into a single shared constant or field used by both routines, since they duplicate it. I'm not doing that here. It widens the change, and any future tuning of the block size would then silently affect both paths at once, which deserves its own decision. Keeping the local in each method and renaming it in place changes no scope and no types. Each method stays self-contained.

I need to catch every use in both methods: the declaration, the NumberOfBlock division, the two Length assignments, the OffsetAddress computation, the gDataBfr indexing in the program loop, and both the comparison and the ErrorList.Enqueue address in the verify loop. A missed reference would be a compile error rather than a silent behaviour change, because the old name will no longer exist. So the compiler backs up the completeness. The comments about integer division leaving out a final partial block, and about Length / 4 giving the word count, stay accurate and need no edits.

Nothing should change at runtime, so a test should pin down identical output. For a DataSz that is an exact multiple of 512 and for one with a trailing partial block, the JL headers (word count in JL[2..3], address bytes in JL[4..]) and payload bytes should match byte for byte. The progress maximum should still be DataSz / 512 with integer division. In verify, a forced mismatch at a known position should still enqueue FlashProgBase plus the block offset plus the byte index, and return false with gVerifyOk cleared.